The lighting and outlet placement windows each repeat the same "place elements inside a Revit transaction" routine: start, roll back on exception with a warning and message, and warn if the commit does not go through. Any fix to one copy must be mirrored by hand. I want a single shared routine for both windows, with the same user-visible behaviour and messages.

Right now both BtnColocar_Click handlers open a Transaction with a localized name and call the placement (WallObstacleScanner.Colocar or PlacementGeometry.Colocar). On an exception they roll back, log a warning and show the FalloParcial text. If Commit returns anything other than Committed, they show NoGuardado and return. Only the transaction name, the placement call, the log prefix and three strings differ. I'm putting a helper next to Preguntar and Seleccionar in VentanaRevit. It takes the document, the name, a Func returning the new ids, and the title, failure and not-saved texts. It returns the ids, or null after showing the right message, and callers bail out on null.

One side effect: the log prefix becomes the localized title instead of "ColocarTomacorrientes"/"ColocarIluminarias", which I accept. A non-committed transaction has to show noGuardado after the using block disposes it. A test should check three cases: a throwing delegate rolls back and returns null, a successful commit returns the list, and a failed commit returns null.